Code across the project passes bare numbers to pick which list loadList parses, such as 1 for locations. The same goes for how a game is stored and for version strings. These numbers must match by hand in several places and are easy to get wrong. Each one should have a single named source.

In this file, the check that a folder game is complete reads list_locations.xml through gameInManyFiles.zpracujFile. It then calls loadList with the literal 1 to get the location objects and checks each object's file with File.Exists. The 1 only means "locations" because loadList happens to branch on it, and nothing in this file says so. The loader in the game namespace uses the same magic numbers 1 to 5, so a change to the numbering would break this caller without any warning. My plan is to refer to the location-list identifier that LoadGameFromXML_LIST exposes (LIST_ID_LOCATIONS), using its fully qualified name because this file sits in a different namespace.

I am replacing the literal rather than keeping it with a comment, because comments like that go stale. The other 1/2 storage flags and the hard-coded version strings get the same treatment in their own files. Behaviour should not change, since the constant has to equal 1. A test should load a folder game with a missing location file and confirm the check still reports it.